In the value comparison helper, the branch that compares list or array values element by element calls its locals `array1` and `array2`, even though it handles any `IList`. The names should say "list" so readers don't think the branch only covers arrays. Behaviour stays the same.

The branch inside `AreValuesEqual` runs whenever `IList` is assignable from the type. That covers arrays and also generic and non-generic lists. It casts both values to `IList` and returns false if the counts differ. Otherwise it walks the indexes, calling `AreValuesEqual` recursively with each element's runtime type taken from the first value. The locals are named `array1` and `array2`, which suggests an array-only path and doesn't match the cast or the comment above it, which mentions lists as well as arrays. I'm renaming them to `list1` and `list2` in the declarations, the count check, the loop bound and the recursive call, and leaving the logic alone.

This is a pure rename, so the comparison should behave exactly as before. That includes a null first element, where `?.GetType()` yields null. Existing tests on list and array equality should keep passing unchanged. The rename is local to this method, so no callers need touching.